The reports over a department fail when any employee in it has no birth date on file. The code that builds each employee's record works out an age from DOB and assumes a value is always there, so a null DOB throws and the whole report errors out. Employees without a recorded birth date are real, and one such person should not break a department's reports. A missing birth date should yield a usable record. The report tests should cover this case so it stays fixed.

In the repository that maps an employee into its output shape, Age is computed by comparing DateTime.Now.DayOfYear with employee.DOB.Value.DayOfYear and subtracting years. DOB is nullable, and .Value on an empty one throws, so any employee stored with a NULL dob brings down whatever call projects them. The reports in ReportsTests probably go through that projection for every member of the department. That is how one person breaks the whole report.

The smallest fix is to guard the expression: if DOB has no value, Age is 0, otherwise the existing calculation runs unchanged. I could make Age nullable instead, but that changes the output type and everything that reads it, which is a larger change than this bug needs. Zero is a sentinel that callers can recognise. I am leaving the day-of-year age arithmetic itself untouched, since correcting it is a separate matter.

For the test, I use the existing ReportsTests fixture rather than adding a new one. Zoe (18003) already stands apart as the employee with no approved shift. I give her NULL in the dob column in place of the 40-year-old date and note in the class summary that she has no birth date. Ivy and Max keep their dates, so the fixture still has employees whose ages are calculated. The reports over the department must now succeed with Zoe in it. Any assertion that depended on Zoe's age needs a look. Ideally a test also pins that the record for someone with no birth date comes through with Age 0.